In PasswordProtect, the local variable holding the PDF security object is spelled objPDfSec, with an odd lowercase "f". It reads like a typo and is inconsistent with the "PDF" casing used elsewhere. It should be renamed with consistent casing so the method reads cleanly, with no change in behaviour.

PasswordProtect creates a PDFSecurity.PDFSecurity.Secure instance in a local called objPDfSec. It calls addPasswordU with the file name, the password and PdfSecLicKey, and returns 0. In the finally block it nulls the local and calls GC.Collect. The only problem is the name's mixed casing. It looks like a slip and makes the identifier awkward to search for next to PdfSecLicKey and the PDFSecurity namespace. I'll rename it to objPDFSec, which matches the namespace's casing.

The variable is local to this method. So the rename touches only its declaration, the addPasswordU call, and the null assignment in finally. Nothing outside the method refers to it, and the method's signature, return value and catch handling stay exactly as they are. I'm deliberately not tidying the null-plus-GC.Collect pattern in the same pass, to keep this a pure rename. A build is enough to confirm it. Any existing test of PasswordProtect should still return 0 on success and behave the same on failure.